The only database test today checks admin login. The main window is gaining tabs to manage trucks, drivers, operator accounts, card settings (key and sector) and card field layout, and all of them call straight into the data layer with no test coverage. I want automated tests for each of these so a regression shows up in the suite, not at the counter. They should confirm that duplicate plate or licence numbers are refused, that edits and deletes persist, that operators see only themselves, that settings fall back to defaults, and that field layout survives a reload.

Right now the test class has a NewDb helper and one login test. It checks that admin/admin returns 0 and a wrong password returns -1. Everything the new management tabs depend on has no tests: AddTruck/UpdateTruck/DelTruck/GetATruck/GetAllTruck, the matching driver methods, AddUser/UpdateUser/DelUser/GetAllUser, GetParamValue/UpdateParamValue, and lstField with UpdateField and GetFieldText. The form treats a 0 return from AddTruck or AddDriver as "already exists" and shows a message. So the return-value convention is part of the contract, and I want tests that pin it down.

I will write one fact per area, each starting from a fresh database from NewDb. The truck and driver ones run through a whole add, duplicate, update, read back and delete cycle. That matches how the tabs use these methods. For trucks I add a plate with Chinese text in it, add a second plate, and check that re-adding the first returns 0. I update the first, read it back with GetATruck, delete it, and then check that GetAllTruck lists only the second plate by TNo. The truck record carries a Date that the code sets on its own. I set the thread culture to zh-CN and then check that DateTime.Parse of the stored value gives today. That catches a date written in one format and read in another. Drivers get the same cycle. There I compare all five editable fields after the update, so a column swapped in the UPDATE statement can't slip through.

For accounts the tests encode the level rules the user tab relies on. A newly added user logs in at level 1, while admin is level 0. GetAllUser(1, "op1") returns only that user, and GetAllUser(0, "admin") returns both rows. After UpdateUser the old password must fail and the new one must work. After DelUser login returns -1. Assuming a level-1 login means operator comes from the Login return value. I should check that against the implementation before relying on it.

Settings hold the card key as a string and the sector as an int, and the form reads both through the generic GetParamValue with a default. I store both and read them back. Then I check that a missing key returns the default I passed, for both a string and an int. The fallback is what the parameter tab shows on first launch.

For card fields I take the TAddr entry from lstField, change its display text, its save-to-card flag and its four block and byte settings, and call UpdateField. I expect it to return 1. Then I build a separate DBConnection and check that its lstField holds the same values, which proves they were written to storage and not just changed in memory. That second connection probably opens the same database NewDb just set up. I need to confirm that, or the test would compare against a different file. I also check that GetFieldText("taddr") returns the new text. The lowercase name catches a lookup that fails on case.

The header needs System.Data and System.Linq for AsEnumerable/Select over the returned tables, System.Globalization and System.Threading for the culture switch. Parallelization is already disabled for the assembly, which these tests need because they share one database.